The main GUI pad class is hard to read because many local variables have vague or misleading names. `temp`, `v`, `s`, `str`, `vec` and `newtask` say nothing about what they hold. `newtask` actually holds a buff widget, `hadBig` tracks whether the team leader has been passed, and `langKey` holds translated text, not a key. Please rename these locals throughout the class so each name says what the value is. The goal is to make the file easier to maintain and review. Behaviour must stay exactly the same: no logic, strings or public members change.

Pad_MainGUI has grown many short-lived locals whose names either describe nothing or describe the wrong thing. In the buff pool builders, the freshly instantiated template_main_buff is called `newtask`, which is probably left over from a task list. In the horn handling for `msg.tp == 2`, `tempmsg0` and `teammsg` hold the scrolling horn text and the formatted sender link, and `templiaotian` holds the pieces of a voice message split on "yy=". In the mission refresh, a bare `v` carries the type 2 main mission entry across a long loop and is read much later, well below where it is assigned. Elsewhere there are `temp` (three unrelated meanings), `s`, `str`, `vec`, `_configData` and `hadBig`. A reader has to trace each one back to its assignment to learn what it is.

Because this is a pure readability issue, I rename only locals and change no logic. Each new name describes what the value holds. `dropWarning` is the localized text returned by GetLanguagePark, not a key. `newBuff` is the pooled buff, `hornText` and `senderText` are the horn pieces, and `msgParts` and `tipParts` are the results of the two splits. `mainMission` is the type 2 entry, `clanDailyEntry` is the Variant built for the clan task line, and `spring` is the SpringPanel. `canGetCounts` mirrors `cntKfCanGets`. `listener` is the UIEventListener, `pkText` is the PK state label, `screenPos` is the WorldToScreenPoint result, and `mapInfo` is the MapInfoConfig. `hadLeader` matches what the flag tracks: whether `team_leader` has already been seen while walking `TempList`.

I considered going further by extracting helpers or tidying the logic around these variables, but I am deliberately not doing that. Examples are the duplicated buff pool loops, the repeated `mistask[v["tp"]._int]` lookups, and the integer division by 1000 in the horn code. Mixing behavioural changes into a rename makes review harder. The existing comments also describe current quirks, such as the integer division and the `cntKfCanGets` keys assumed to run 0..Count-1, and those should stay accurate. The one comment that names `v` has to be updated to say `mainMission`, or it will point at a variable that no longer exists.

Edge cases are about scoping, not behaviour. `listener` is declared in two sibling for-loops, which is fine in C# because each loop has its own block. I need to confirm that no new name collides with a field or an outer local in the same method. For example, `pos` already exists next to `screenPos`, and `msg` is used in both the chat handler and OnClickArrbtnFasong, so those stay untouched. `mainMission` keeps its initial empty Variant, so the `ContainsKey("str")` guard still skips the main slot when no type 2 entry arrives. Lambdas near these locals, such as the `spring.onFinished` assignments, capture none of them, so the new names do not touch them.

Nothing outside the class should need to change, since only method-local identifiers are touched. Public methods, fields such as `hornList`, `buffs`, `litBuffs` and `BossKillTipLable`, and the HornStruct members `str` and `time` keep their names. I will still run a project-wide build to make sure nothing referenced these locals through a partial class or reflection. That is unlikely for locals, but cheap to rule out.

There is no new behaviour to test. The useful check is that the project compiles and that the existing flows produce identical output. The horn ticker string should be built three times with the same colour codes, and a voice message should show milliseconds divided by 1000. The PK label should get the same colour prefix per `pk_state`. The main mission slot should stay untouched when no type 2 entry exists. Buff pools should hold 20 and 10 entries. A quick in-game smoke pass over the chat, buffs, mission panel and team ordering would confirm the rename is inert.